The promotion platform ID setting (CxSysConfigInfoId) is stored in the data parameter table, and the settings loader reads it. But the value it reads is never kept. Code that asks the settings object for this ID therefore sees an empty value instead of what is configured. Please make the configured ID available after loading, and cover it in the settings tests.

In the settings loader, most keys write the result of getKeyValue into a backing field, such as smsSigner for SmsSigner. CxSysConfigInfoId is the exception. getKeyValue("CxSysConfigInfoId", "", "促销平台ID", "string") is called and its return value is dropped, so cxSysConfigInfoId never gets the stored value. Probably it stays at whatever default the field starts with. The fix is to assign the result to cxSysConfigInfoId, the same way smsSigner is handled. I'm choosing that over reading the table lazily somewhere else, so this key behaves like its neighbours. I still need to check that the cxSysConfigInfoId field and whatever property exposes it are declared the way I expect.

The tests should use a non-default string. I'll seed ('CxSysConfigInfoId','P7','String') in the fixture's JXC_S_DataParam insert. After the load/save round trip, I'll assert that Stored("CxSysConfigInfoId") is still "P7". That checks that a string setting survives being read and saved back unchanged, and it would catch the save writing an empty value over it. If the object exposes the ID, an assertion that it equals "P7" would check the assignment itself as well.